After some actions the client's map and wallet disagree with what the server has decided. When a march is sped up and ends somewhere other than its planned end, the army list shows the right position, but the map tile there may not carry the army. Adding soldiers updates the army but maybe not the tile's troop count. A monster tile may stay after its monsters are killed. Paying diamonds to finish a one-hour collect at once may not reduce the shown diamonds. The server's pushes for these cases should reach the client's map tiles and diamond count, so what players see matches the game state.

The tests only check the player-side view. After the sped-up march they check that `PlayerControl.getArmys()` holds an army at 301,300, and that the arrow line and running-soldier objects are gone. After adding soldiers they check `PlayerControl.getArmy(300, 300)` and the resources. The resource-collect test stops once the tile's army is in `ArmyStatus.Move`. None of them looks at `MapControl.getTile`, so a client that updates its army list but leaves the map tile stale would still pass. The same goes for the diamond count. The likely cause is that the push handlers update the player data but do not rewrite the tile, or that no push is sent at all. I still need to confirm which it is in the handlers.

I want the assertions to read the pushed tile itself, not the client's own guess. For the march, the tile at 301,300 should hold 25 soldiers in total, which proves the client took the pushed position and did not reuse the march's old end. After adding soldiers, the tile at 300,300 should sum to 200, matching the 130 and 70 already asserted. In the battle test, the attacked tile at 301,304 should become `MapTileType.None` once nothing is left to attack. Reading the sums with a null-conditional on the march tile keeps a missing army a clean assertion failure, not a crash.

The diamond case needs a new step in the collect test. It dismisses the reward dialog, taps 302,300, opens collect, turns on the diamond-cost toggle and confirms. Then it waits for the reward UI and runs a moment so the push can land. The diamonds should then equal 200 minus the per-hour diamond rate, read from the shared world rules rather than hard-coded, so a change to the rate cannot silently break the test. The monster-tile assertion in the battle test belongs with these checks.